The startup tests that check the first page shown (the classic MainPage, or the new tabbed dashboard when NewDashboard is on) seed the "what's new already seen" setting under a key the app does not read. That setting therefore has no effect in these tests. The seeded value should actually mark version 104 as seen, so the tests check the real first page.

Both startup tests call AppHarness.Start with a settings dictionary that sets "LastSeenWhatsNewVersion" to 104, alongside NewDashboard in the second test. The app probably looks up the last-seen what's-new version under "last_seen_whats_new_key", so the seeded entry is ignored. The app then likely behaves as if no version was seen. That means whatever ShownPage returns may depend on the what's-new flow, not on the page choice the tests mean to pin down. I still need to look at where the app defines and reads this key, to confirm it is the same string.

The fix is to seed the key the app really reads, keeping the value 104 and the NewDashboard entry as they are. I'm also adding a test that resolves every registered page and dialog with its view model. It starts the harness with the same key and value, so both use one convention. The assertions stay the same: MainPage by default, and NewVeldafenTabbedPage when NewDashboard is true.